The example level helper used by tests always gives each object the plain worker controller. Quest tests need an object that uses a specialised worker controller, one that reports when work starts and stops. Right now such an object cannot be built through the shared helper, so quest behaviour cannot be tested on a realistic level object.

Today AddObject builds the GameObject, attaches its StateController with the given states and cycle index, and then hard-codes go.AddComponent<WorkerController>() before adding the image child. For a quest object I need a subclass of WorkerController in that slot, such as the one that fires events when IsWorkInProgress flips. Adding the base component and then a second derived one would leave two worker controllers on the object, and lookups would probably pick the wrong one. Duplicating the whole setup in the quest tests would let the two copies drift apart.

So I make the body generic over T, constrained to WorkerController, and add T instead. The existing non-generic signature stays and forwards with WorkerController, so current callers see identical behaviour. A test should build an object with the derived controller and check that it is the only worker controller on the object and that its start and stop events fire as work begins and ends.